When a saved interface language isn't one of the cultures in the Options page's language list, opening Options under Mono leaves the language box blank. An unknown stored value should leave the current selection alone, as the comment already promises, on every runtime.

The options page assigns Properties.Settings.Default.InterfaceLanguage straight to comboBoxInterfaceLanguage.SelectedValue. The comment says an unmatched culture name leaves the previous selection in place. That holds where binding is deferred. Mono binds the combo right away, though, so setting an unknown value clears the selection and the user sees an empty language choice. The fix is to assign only when the stored name matches a bound culture. The combo's DataSource is a CultureInfo array, so I can check it with Array.Exists on culture.Name before setting SelectedValue. I prefer this to catching an exception or resetting afterwards because it keeps the existing selection untouched.

The cast assumes DataSource is always a CultureInfo[]; that binding code still needs a look. The check uses exact, case-sensitive name equality, which probably matches how SelectedValue looks up the bound value. A test should load a stored name that is in the list and confirm it gets selected. It should also load an unknown name, and an empty one, and confirm the prior selection stays. I'll update the comment to mention Mono.